The SSO-aware deployment service no longer builds against the shared APIs it calls. It still uses argument names and enum values that the vault, the undeploy data-handling option, and the instance-operations service do not appear to offer any more. Neighbouring services are being aligned to the same vocabulary, and this class has to follow. The goal is for SSO deploy, rollback and undeploy to compile again and behave exactly as before. Keep-data must still mean keeping data, the undeploy must still be recorded as the right kind of operation, and the vault and operation audit trails must keep naming the same caller.

The class calls into several shared services with names that look outdated. It passes `callerService:` when it stores the OIDC client secret and when it deletes each vault secret during undeploy. It picks `UndeployDataHandling.PreserveData` or `RemoveEverything`, both for the upgrade rollback and for the main undeploy path. It opens the undeploy operation with `InstanceOperationType.Undeploy` and `initiatedBy:`. Other callers are moving to `startedBy:` on `BeginOrJoinAsync` and already use `UndeployDataHandling.Delete`. So the shared signatures have probably settled on `accessedBy`, `Keep`/`Delete`, `Uninstall` and `startedBy`. I still need to check the vault interface and the operation-type enum to confirm `accessedBy` and `Uninstall` are the exact names.

I could add the old names back as aliases or overloads on the shared APIs. I won't, because that leaves two vocabularies for one concept, and the other call sites are already being updated to the new one. Updating the call sites here is the consistent fix. It is purely a rename, and the caller strings "sso-deploy" and "sso-undeploy" stay the same, so audit records look unchanged.

The risky part is the mapping, not the compilation. PreserveData has to become Keep and RemoveEverything has to become Delete, in both places. This matters because keepData also gates the later vault, tmpfs and catalog cleanup, and upgradeKeep decides whether a failed upgrade's rollback keeps data. Swapping them would delete user data on an upgrade rollback.

The operation type also matters. BeginOrJoinAsync lets a second caller join a running operation, and a joined call inherits that operation's PreserveSsoIdentity rather than its own. If Uninstall is not the value other undeploy paths use, join or reporting behaviour could drift, so I'll check how that enum is consumed.

Tests should pin down three things. The undeploy passes Keep when keepData is true and Delete when it is false. The rollback honours upgradeKeep the same way. The operation is begun as Uninstall with startedBy "sso-undeploy", and the vault store and delete calls carry the expected accessedBy values.